The editor's file-existence checks in the main window no longer refer unambiguously to the file system. They cover restoring the saved session, opening files passed on the command line, and checking the Total Commander path. The name they use can probably resolve to something else in scope now. The behaviour itself should stay exactly as it is: missing or empty session entries are skipped, command-line arguments that are not files are ignored, and a Total Commander path is only kept or used when it exists.

Four places in this class call File.Exists. The session restore loop skips entries whose DocumentFilename is empty or missing. The command-line loop starts at index 1 and only calls OpenEditor for existing paths. The setup code stores info.TotalCommanderPath in editOptions and calls SaveSetup only when the path is non-empty and exists. The Total Commander launcher checks TotalCommanderExecPath, falls back to Files.ChooseTotalCommanderPath, then checks again and returns if the path is still unusable. All four depend on the bare identifier File meaning System.IO.File. That is probably no longer guaranteed, because some other type or member named File is likely reachable from the I4Edit namespace. I still need to confirm exactly what it collides with.

I can add an alias, rename whatever now owns the name, or qualify the calls. Qualifying them as System.IO.File.Exists is the smallest fix and touches only this file. It doesn't depend on what the other name turns out to be. It also keeps the nearby Files helper class untouched. An alias would add a second name for readers to learn. Renaming the other symbol could ripple into code I haven't checked.

Nothing about the logic changes. The short-circuit empty-string checks still run before the existence call, so an empty path reaches it only from the command-line loop, which has no such check. The path-splitting helper elsewhere is being taught the platform separator alongside this, so the related work is probably about portability. I should scan the rest of this file for any other unqualified use of File. A test should confirm three things: a session with a deleted file opens no empty tab, a bogus command-line argument is ignored, and a non-existent Total Commander path is not saved to setup.